The privileges grid's auto-commit checkbox column still builds on the WPF Toolkit's DataGrid types. The rest of the admin UI is moving to the DataGrid built into WPF, so this column has to follow or it won't fit grids built on the framework DataGrid. Checkbox clicks should keep committing immediately.

AutoCommitCheckBoxColumn derives from Microsoft.Windows.Controls.DataGridCheckBoxColumn and overrides GenerateEditingElement with a Microsoft.Windows.Controls.DataGridCell parameter. It exists because the grid's property-changed notification fires only when the user leaves the row. So both the checked and unchecked handlers commit the cell edit straight from the sender element. Other files in the project are dropping the Microsoft.Windows.Controls using and relying on System.Windows.Controls. Once the grid's columns come from the built-in DataGrid, a column typed against the toolkit classes no longer fits.

The framework classes keep the same names and the same overridable GenerateEditingElement(cell, dataItem). So I only rebase the class on System.Windows.Controls.DataGridCheckBoxColumn and change the cell parameter type. The handlers and the cast to CheckBox stay as they are. That cast still assumes the base builds a CheckBox, which I should confirm for the framework column. I also need to check any XAML that still maps the toolkit namespace. A test should pin down that a single click on a privilege checkbox updates the bound item without leaving the row.